The shared helper that formats an event or expiry countdown is named `getReminTime`. The name is misspelled and its casing differs from the surrounding C# style, which makes it hard to find and easy to mistype. It should have a correctly spelled, consistently cased name. Every popup that shows a remaining time should keep working unchanged.

Right now the marble event popup fills `labRemainTimeValue` with `GlobalData.Instance().getReminTime(...)` in two places. One is in `Update`, which runs while `eventWindow` is active. The other is in the setup path, just before the loading indicator is hidden. Many other screens call the same helper for their countdowns: roulette, gold bar, mail expiry, package shop, championship, friend event and time attack. So renaming only the definition breaks compilation in every one of them. Each call site has to move to `GetRemainTime` in the same change.

I am keeping the arguments and behaviour the same and changing only the name. The sibling `getReminTimeHHMMSS`, used here for `labTodayResetValue`, keeps its old spelling for now. That leaves an inconsistency worth revisiting later. The check is simple: the project compiles with no remaining references to the old name, and each popup still shows the same countdown text as before.